The gameplay canvas built for the host scene has no stage list, so entering campaign mode gives players no way to see which stages are completed, which one is current, and which are still locked. It also gives them no tile to start a stage from. The campaign needs that screen.

The host scene builder creates the gameplay canvas with a helper that adds child objects, and a `Set` helper that fills serialized private fields. It already wires the HUD's move tweens, a `FreeModeResultPanel` with its `_startDelay`, and `PanelManager._firstOpen`. It creates nothing for the campaign's stage list. So `StageList` and `StageListButton` never exist at runtime, and clicking Campaign leads to no stage selection. I'll add a `StageList` child under the canvas with a `ScrollRect`. Under it goes a single "Stage" child carrying `Image` and `StageListButton`, which I assign to the list's `_elementPrefab`, the way the other panels get their fields. The list probably instantiates that element into a container per stage. I'd still check that the instantiation and the "container" child happen inside `StageList`, not here.

A test should enter Campaign and click the first cloned tile, then confirm that `CampaignMode.CurrentStage` is 1. After clearing stage 1 and calling `Refresh`, it should check that the first tile shows as perfect, the second is current and interactable, and the third is locked.